When the shop, the mini store or the general tips panel shows its popup, the popup only looks full size. Its z scale ends up at 0 instead of 1, so the transform is flattened rather than restored to its normal (1,1,1) scale. Showing a tip should return it to a true unit scale on all three axes. Hiding should still collapse it fully.

`ShopManager.ShowTips`, `MiniStoreMgr.ShowTips` and `TipsManager.ShowTips` all tween the scale with `DOScale` toward a `Vector2` target. That is `Vector2.one`, or in `TipsManager` a `Vector2` chosen between one and zero. Unity turns a `Vector2` into a `Vector3` with z set to 0, so the "shown" scale becomes (1,1,0). A flattened transform like this can probably upset child layout, raycasting or anything that later reads the scale. The hide path already targets zero, so its z of 0 is correct. The fix is to build the target as a `Vector3` in all three places. For `TipsManager` that means typing the ternary as `Vector3` so both branches carry z explicitly. Scaling x and y alone is not an option with `DOScale`, which takes a full `Vector3`.

The existing tests cast `localScale` to `Vector2` before comparing it with `Vector2.one`, so they never saw the bad z. In `ShopTests`, `MiniStoreTests` and `TipsTests` I'll add an assertion that `localScale.z` equals 1 after the show tween finishes. The hidden-state checks already compare against `Vector3.zero` and need no change.